The reagent-availability test for the lab sample check seeds a stock row with only a closing balance and no opening balance. Real stock rows carry both, and a month with no movements should open and close at the same figure. The fixture should describe that state so the test checks a realistic stock row.

The fixture inserts one pstonkhoxn row for HC-A in K-XN for 12/2026 and sets only toncuoi to 3. The dmcls and quidoimau rows say sample M-HC uses 2 of HC-A per test, and the test then expects CheckHoaChat to report enough reagent. Rows written by the stock code look different. Carrying a month forward with ChuyenThangSoSach moves the closing figure into the next month's tondau, so tondau is normally filled in. A row with toncuoi set and tondau empty is probably something the stock code never writes. If any reading or recalculation starts from tondau plus that month's receipts and issues, the empty value could become null or zero and quietly change the answer.

There are no vouchers for this month, so the consistent row has tondau equal to toncuoi, both 3. That is the smallest fix: the fixture stays a plain insert and still exercises the same path. I am not faking it through vouchers here, because that is covered by the separate stock tests. The assertion stays the same: 3 on hand against 2 needed should pass. Other fixtures that seed pstonkhoxn with toncuoi alone probably need the same look.